Sorting or comparing these output model objects throws a NullReferenceException whenever one of the string fields (App, AppID, DeepnetAgent, DefaultDomain or Server) is null on the current object. Comparison should handle null string values gracefully, ordering them consistently instead of crashing, so lists containing incomplete records can still be sorted.

The CompareTo method of this output model walks a chain of fields, returning the first non-zero result. For the string fields App, AppID, DeepnetAgent, DefaultDomain and Server, it calls the instance method CompareTo on the current object's value. If that value is null, the call dereferences null and throws, so any sort over a collection with a missing App or Server blows up. A null on the other side is fine, since string.CompareTo treats a null argument as smaller, but a null on the left side is not.

The fix is to use the static string.Compare(a, b) for each of those fields. It accepts nulls on either side, orders null before any non-null string, and treats two nulls as equal. It also keeps the culture-sensitive behaviour the instance method had, so existing orderings don't change. I don't know the types of the other compared fields in the chain; they probably need a look to see whether they can be null as well. Tests should cover null versus null (equal), null versus a value on both sides (null sorts first, with the sign flipping when the arguments are swapped), and an unchanged ordering when both values are non-null.